The form's event wiring for the mode radio buttons, the table checkboxes and the Check and "Работа над ошибками" buttons is set up by hand in the constructor rather than in the designer-generated initialization. The handlers should be attached where the rest of each control is declared, so the designer keeps handling visible and each control's setup stays in one place.

Right now the constructor builds the `types` action array and then loops over `rbTypes` concatenated with `rbMul`, `rbDiv` and `rbMix` to subscribe `mode_CheckedChanged`. It loops over `cbTables` to subscribe `table_CheckedChanged`, hooks `btnCheck_Click` and `btnRNO_Click`, and finally sets `rbTypes[0].Checked = true`. I am moving every subscription into the designer's InitializeComponent, next to each control's properties. That includes the generated loops for `rbTypes` and `cbTables`. This way the form designer keeps the wiring instead of it being hidden in code-behind.

The key edge case is ordering and duplication. Once the designer attaches the handlers, the constructor's own loops have to go, or every event fires twice. The constructor still sets `rbTypes[0].Checked = true` after InitializeComponent, and probably after `types` is filled, so the initial `mode_CheckedChanged` still sees a ready `types`. I should confirm that InitializeComponent runs before that line. A test should check that each mode change, table toggle and button click runs its handler exactly once, and that the form starts with the first type selected.